Cloud conflict detection should be settled when the cloud copy is pulled and should stay settled until the next pull. Today the check compares the cloud copy against whatever the local file holds at that moment, so the answer shifts as the player keeps saving. If a later local write happens to match the cloud bytes, pushes start again. Pushing must stay blocked after a pull finds another device's differing save, while the local file keeps taking the player's writes.

Right now `IsInConflict` works everything out on each call. It returns false if `savedDataCloud` or its data is null, or if the cloud `deviceKey` matches `GetDeviceKey()`. Otherwise it reads the local file through `localDataStorage.ReadAllBytes` and calls it a conflict when that file is missing or differs from the cloud bytes. So the answer tracks the current local file, not what the pull found, and the local file gets read on every check that gets past those guards. Separately, `OnCloudDataReady` fills a missing local file from the cloud copy. I want the decision made once, in `OnCloudDataReady`, and kept in a private `inConflict` field that `IsInConflict` simply returns.

In `OnCloudDataReady` I reset the flag to false on every pull, then, when the cloud copy has data, read the local file once. If the file is missing, I fill it from the cloud and leave the flag false, because local now equals cloud. If the file is present, the flag is true only when the device key differs and the bytes differ. Null cloud data and a same-device cloud copy both leave it false. Before any pull the field defaults to false, the same as the old null guard.

The test should put a differing save from another device in the cloud, pull, then write locally. It should assert that the cloud still holds the other device's bytes and the local file holds the new write. It should also check that a pull into a missing local file fills it and lets later writes push normally.